Finishing a level's waves records nothing today. The level's medal is not kept, the next level is not selected, and the progression, including collected metal, is not saved. Completing a level should keep the best medal earned, select the following level, and persist the progress so the campaign advances.

Today InGameStory only reads the story file at Start and sets the narration scene for the played level. Nothing reacts when the waves run out, so the campaign never advances. YAMGEnemiesSpawn exposes OnSpawnsEmpty, so I subscribe in Start, guarding against a missing spawn instance. The handler finds the selected level and computes MedalForLevel. It writes the medal into Progression under the level's id only when it beats LevelCompletion(level), so replaying worse never downgrades. If FindNextLevel returns a level, its levelfile becomes LevelSelector.SelectedLevel; on the last level it is null and the selection stays. Then Save() persists everything, metal included.

A test should play level one with a high wall health and check that level2 gets selected. It should then replay with lower health and check that level1 still shows gold in the menu.